UI tests that need the Contract Manager open with a given contract focused repeat the same steps in several places: open the screen, select all contracts, find the contract row, pump messages. The copies have drifted, for example in how long they pump. Consolidate this so every test opens the manager the same way.

In this test, the code clicks the menu entry for ContractManagerForm. It returns early if the form is not a ContractManagerForm, navigates to navBarItemContractAll, pumps for 500, then focuses the row whose Id equals the contract and pumps for 300. The OnManager helper in the other test file has the same sequence. It looks the entry up through MenuEntries, casts the GridControl directly, and skips the 500 pump. Having two copies explains the drift. I am moving both to a shared OnContractManager(contract, action). I considered having this test call OnManager directly, but OnManager also presses a link, fills a form and disposes new windows, which does not fit here.

The shared helper needs to keep the type guard and the Single() lookup, so a missing or duplicated contract still fails loudly. I still need to check whether it pumps after navBarItemContractAll. This test pumped there, and it may matter once the Liberated update has run. For testing, the measurement scenario and the additive scenarios should keep passing.